When a total asks for the discounted figure with rounding, it seems to get the discount amount instead of the discounted cost. For an item totalling 100.00 normal and 85.00 discounted, it should report 85.00, rounded to two places, so printed totals are correct.

In the ABID.DISCOUNTED case, the value depends on roundPiecesBeforeCalcDiscount. When it is false, as for per-item unit and extended prices, the answer is normalAndDiscounted.Discounted. When it is true, as for aggregate totals, the answer comes from GetDiscountRounded(2). The name suggests that call returns the rounded discount, not the discounted cost, so totals likely show the wrong quantity. The comment also claims the figure is rebuilt from rounded pieces, which I can't back. I'll round Discounted itself with SysMath.Round to two places and fix the comment to say only that.

The false path does not change. The report-side answer base in Ixrerio.Rpt.ProjAB has the same DISCOUNTED line and needs the same fix. A test should set an item total of 100.00 and 85.00, then ask through the DISCOUNTED_ITEMS and ITEM_TOTAL filter. It should get 85.00 for DISCOUNTED and 15.00 for the item discount, which proves the two answers stay distinct.